The data-access helper that the contract recalculation code calls has members whose names say nothing about what they do. The shared connection, the provider lookup, command creation, single-value reads, id-list reads, single-field reads and error reporting all have opaque short names. Other modules reach the same operations under yet other names. This makes the recalculation logic hard to follow and review. I want these calls to use one set of descriptive names, consistent across the project. Recalculation must behave exactly as it does today: the same queries, the same provider branching and the same error handling.

ContractRecalculator is dense with DBIO calls whose names hide their purpose. upu builds a command from SQL text and a connection. upr(ref upi) returns the database kind for the shared connection, and the code uses it to choose between a PostgreSql query and the other dialect. usu runs a query and returns a long. upj is passed wherever TemplateText formats a date or date-time for SQL, except in the filter, where upr(ref upi) is passed. urk collects a long array of record ids from a connection. usc reads one long field by key on a connection. uug reports an exception in the catch block that then returns a zero rate. Reading the recalculation means decoding each of these every time, and the meanings are unclear from the names alone.

The fix is a rename to names that say what each member does: CreateCommand, GetProviderKind, MainConnection, GetLongScalarCommand, ProviderKind, ReadLongValues, GetLongField and HandleError. The other modules are moving to the same vocabulary. MovementReports switches its connection to MainConnection, and its LogError and QueryIds calls to HandleError and ReadLongValues. StockMovementForm and StockOperation replace upi with MainConnection and move to TableExists, ReadRecordByKey and UpdateTable. The result is one name per operation instead of several. A wrapper layer over the old names would add a second vocabulary rather than remove one, so I rename the members themselves.

One alternative the code invites is collapsing the two ways it gets the provider kind. Some places call upr(ref upi), others read upj directly. It is tempting to make them all use one form. I can't confirm from this class that the two are always equal, so I keep each call site as it is and only rename it: GetProviderKind(ref MainConnection) where upr(ref upi) stood, and ProviderKind where upj stood. The same care applies to the text. Every StringTable id, the 12, 22 and 32 type filters and the argument order stay untouched, so the SQL produced is identical.

MainConnection is passed by ref, so it has to stay a field. It cannot become a property, or these call sites and AttachState in StockMovementForm will not compile. The ref parameters on CreateCommand, ReadLongValues and GetLongField keep their shape for the same reason. Other DBIO members used here, such as usd, urm, urc, usy and usr, keep their current names for now. Renaming them is separate work, and I don't want to widen this change. The rest of the project that uses the old names, including comments that still mention DBIO.upi such as the one above StockOperation.LoadById, still needs a look. Some of those callers are compiled elsewhere, and any I miss will fail the build.

A few things must stay the same after the rename. HandleError keeps the same arguments as uug, so reporting and the fall-back to a rate of 0 are unchanged. readerCommand still has to join command.Transaction after CreateCommand returns. That join is what lets the reader see uncommitted rows instead of blocking on them.

The build is the main check, since a missed call site fails to compile. Beyond that, a test should pin the behaviour. It should run RecalculateById on a known record for both the PostgreSql branch and the other dialect and compare the stored rates with today's values. It should also confirm that RecalculateChain does nothing when GetLongField returns 0, and that a failing reader query still yields a rate of 0 rather than an exception.